The C# binding for the Java networking library leaves out the `onResult` callback. The `IRequestCallback` interface declares no members, and `ResultMsg` exposes no code, message or result text. A .NET caller cannot receive the outcome of an asynchronous request, and cannot read what a synchronous request returned. `Request` also cannot be built from a `RequestMode`.

I want these bound so a C# class can implement `IRequestCallback.OnResult` and be handed a usable `ResultMsg` when Java calls back. Java-side callback objects should also be callable from C#.

Today the interface invoker class only sets up its `class_ref` global reference in the constructor. It has no registered native callback and no method that forwards to Java. So Java invoking `onResult` on a managed implementation has no handler to reach. A Java-implemented `RequestCallback` wrapped in the invoker also has nothing to call.

In the invoker I follow the usual binding pattern. A lazily cached delegate, `cb_onResult_...`, is created through `JNINativeWrapper.CreateDelegate`, and `GetOnResult_..._Handler` returns it. That handler name must match the connector string in the `Register` attribute on the interface's `OnResult`, including the invoker type and the `ATAuthBindingLib` assembly. The static `n_OnResult_...` resolves `__this` as `IRequestCallback` and `p0` as `ResultMsg`, both with `DoNotTransfer`, then dispatches. `p0` may be null, so the parameter is nullable and no non-null assertion is applied to it.

The forwarding `OnResult` looks up the method ID once against `class_ref` with signature `(Lcom/lorletia/tools/networking/ResultMsg;)V`. It passes the handle, or `IntPtr.Zero` for null, through `CallVoidMethod`. I use `JNIEnv` and `JValue` rather than `_members`, because invokers here are built around `class_ref`.

Alongside this, the interface gets the registered `OnResult` declaration and `ResultMsg` gets the `Code`, `Msg` and `Result` getters. `Request` gets its `RequestMode` constructor, or tests cannot even issue a request.

A test should run a local echo server and send requests through `RequestManager`. It should check `Code` and `Result` on a synchronous call. It should also check that a managed `IRequestCallback` receives the echoed body for POST requests in both form and JSON modes, waiting with a timeout rather than blocking forever.